Recalculating the return grid inflates the process cost. Each time the return rows are totalled again, their cost is added on top of the amount already carried from the previous pass, so the figure keeps growing. It should reflect the current return rows exactly once. Also, editing a return row shows its bag/less weight without decimals even when weights use three decimal places.

The routine that totals the return grid resets aTotalADScrap, TotalReturnCost and TotalExRetCost, but not ProcessCostAmount. The loop over grdReturn probably adds each row's cost into ProcessCostAmount, so every recalculation (after an add, edit or delete) piles the return cost onto a total that already holds the last pass's return cost. I can't just zero ProcessCostAmount, because it also carries the issue-side cost. So I'll remove the previous pass's contribution first by subtracting ReturnCostAmount, and keep that issue-only base as a local IssueCostAmount. After the loop, ReturnCostAmount becomes ProcessCostAmount minus IssueCostAmount, so the next pass can undo it the same way. This works only if ReturnCostAmount starts at zero and stays in step with ProcessCostAmount. Anywhere else that resets or reloads ProcessCostAmount, such as when a saved voucher is loaded or the form is cleared, probably needs to reset ReturnCostAmount too. That still needs a look.

Separately, when a return row is loaded back into the editor, txtBagWtR is formatted with 0 decimals in both branches of the WtDecimal check. Gross and net use 3 decimals when WtDecimal isn't "0", so I'll make bag weight match. A test should recalculate the same return rows several times and check that ProcessCostAmount stays the same. It should also check that deleting every return row brings it back to the issue-only cost.